Tests cannot change the game's localization data before the game boots. Setting up the streaming assets in the session folder happens only inside Boot, which then starts the game immediately. A test that needs a custom localization row, such as a tag-formatting check, has no point between those two steps to edit the files.

Today Boot calls Dispose, then builds the StreamingAssets folder under Data if it is missing, copying the game's files and making German.fods from English.fods. It then starts GameHost with that path, settles, steps 120 frames for the title menus and asserts that Core is initialized. Because the copy and the start sit in one method, a test cannot insert a row such as TEST_FORMAT into English.fods before the localizer reads it.

I'll split the copying into a public CopyStreamingAssets that returns the streaming path. Boot will call it when it starts the host. The folder is only built when it doesn't exist yet, so calling it first from a test and then again through Boot returns the same folder and keeps the test's edits. Boot's start and settle steps stay as they are.

A new localizer test should edit English.fods through this path, boot, and check the formatted text. That pins down that the edits survive Boot.